The preview file dialog has several crashes and glitches. Opening it on a remembered nested path often stops short of the target folder. Preview images can fail after they are loaded because the data behind them is gone. Clicking blank space in the folder tree breaks the recorded selection. Going "up" from a very short path throws. Selecting an item in plain folder view, or the last preview item, can read the wrong entry or go out of range. The dialog should reliably restore nested paths, keep previews valid, and ignore these cases without errors.

Start with `LoadPath`. It walks the saved path one segment at a time, matching `tnode.Nodes[i].Text` against `path[0]` and then recursing into that child. That only works if the child's own children already exist. They are probably filled in lazily by `TreeViewShow`, so below the first level there is nothing to match and the walk stops early. I'll call `TreeViewShow` on the matched node before recursing into it. I still need to check that calling it on a node that is already populated doesn't create duplicate children.

In the node-based `ListViewShow`, each preview is built with `new Bitmap(stream)` and then `stream.Dispose()` is called. GDI+ needs the source stream to stay alive for as long as the bitmap exists. Once the stream is disposed, the bitmaps stored in `imagelist_yulan` and drawn later can fail. Keeping every `MemoryStream` open would fix this but means tracking their lifetimes. Instead I'll decode into a temporary bitmap inside a `using` block and copy it into a new `Bitmap`. The copy owns its own pixels, so disposing the stream afterwards is fine.

The preview-selection handler guards with `ImageIndex > imagelist_yulan.Count`. That lets an index equal to the count through, which is one past the end, so the comparison should be `>=`. There is a second problem. After the string-based `ListViewShow` builds the plain folder/file view, item image indexes probably refer to icons, not previews, yet the handler still reads `imagelist_yulan`. I'll keep a bool that the node-based overload sets to true and the string-based overload sets to false. The handler returns early unless the list is currently showing previews. A test should select the last preview item, and should also select an item in folder view when an older, longer preview list is still stored. Neither should throw or show a stale image.

Two smaller guards remain. The up-navigation does `Substring(0, currentPath.Length - 2)`, and a path shorter than two characters gives a negative length. Clamping with `Math.Max(0, ...)` yields an empty string, which has no backslash and so drops into the "My Computer" branch that already exists. In the tree's mouse-down handler, `GetNodeAt` returns null on blank space. Today that null overwrites `selecttreenode`, so the next `AfterSelect` check compares against null and the rest of the handler runs on a null node. I'll read the node into a local variable and return if it is null, so the previous selection is kept. Tests should cover clicking empty tree space and going up from a one-character path.